In the Financeiro filter panel, the two emission-date boxes on the row at Y 55 are swapped. The box for the final date sits on the left at X 109, and the box for the start date sits on the right at X 192. Tabbing or pressing Enter also visits the final date before the start date. Users read the pair as "from … to" and end up typing the dates into the wrong fields, which gives empty or wrong filter results. The start date should come first on screen and be reached first from the keyboard, with the final date after it.

The designer code puts `txtDataEmissaoFinal` at Point(109, 55) with TabIndex 3, and `txtDataEmissaoInicio` at Point(192, 55) with TabIndex 4. Both are 77×28 masked text edits with the "00/00/0000" mask and EnterMoveNextControl set to true. So they look the same, and the only clue to which is which is where they sit. Enter moves to the next control by tab order, so the cursor lands on the final date first and then jumps to the start date on its right. That is the opposite of how a date range is read. The names are probably fine. The backing logic likely reads `txtDataEmissaoInicio` as the start and `txtDataEmissaoFinal` as the end. Only the layout is inverted, so the user types the start into the end field.

I could rename the controls, or swap which one the filter code reads. But that would touch logic elsewhere and keep the confusing name-to-position mismatch in the designer. The smallest correct fix is to swap the two Location values and the two TabIndex values. `txtDataEmissaoInicio` moves to X 109 with TabIndex 3, and `txtDataEmissaoFinal` moves to X 192 with TabIndex 4. Sizes, masks and format settings stay the same, so nothing else in this block needs to change. Because the two controls just trade values, no other control's tab order shifts.

I still need to look at the labels near these boxes, such as `labelControl2` and `labelControl1`. Their text and positions may have been placed to match the old order, and any "até" or "a" separator between the boxes should still sit between them. I should also confirm in the designer that no other control on the panel already uses TabIndex 3 or 4 in a way that changes the sequence. A manual or UI check should confirm two things. First, the left box feeds the start of the range. Second, pressing Enter from the control before it goes to the start date, then the final date, then onward.